In the CUI editor's Images panel, picking image files through "load from file" opens a file dialog, but the chosen images are then dropped. They never show up in the panel and are not saved into the .cuix. Picked files should appear in the list right away, mark the file as modified, and be written into the .cuix on save.

Today the load-from-file handler calls dlg.ShowDialog() and ignores the result. Nothing adds the selected paths to the database's image map. The Images panel then lists whatever sits in the CuixTempPath directory, not the database's DictImagePathMap. So even if I put entries into the map, the panel would not show them. I want one route into the map. The read path already fills mDictImagePathMap by keying each file on its file name. I'll move that into a public addImageFiles on Database and call it both from read and from the dialog handler. Write packs the map into the .cuix, so a file added from outside the temp directory gets saved without being copied first; that probably needs a look in write. A new file whose name matches an existing one replaces it, same as on read.

The handler has to return when the dialog is cancelled or when no database is present. It then adds the files, reloads the panel from the map, and sends WM_MODIFYDATA. LoadFileImage becomes internal so the handler can call it, and the panel gets a context menu item to reach the command. My test adds two temp files, writes and reads the .cuix back, and checks that the keys are exactly the two file names and that the content of b.ico survives the round trip.